The project is moving off its in-house NetAnalyzer.Pcap and NetAnalyzer.Protocol namespaces and onto SharpPcap and PacketDotNet. The expression-evaluation panel still imports NetAnalyzer.Pcap and refers to trace log levels by the old one-letter names, TraceLogType.e and TraceLogType.w. This keeps the panel tied to the namespace being retired, so it may stop building. The panel should compile against the new setup and behave exactly as it does today.

In the eval-run panel, a failed MangoScript evaluation goes through CodeInfo. A null result from traceManager.Eval reports "无效的MangoScript表达式。" and an exception reports its message. Each time the rejected text is put back with AddNewCmd("=" + scriptStr, false). CodeInfo switches on TraceLogType. The error case draws the error icon, a "[错误] " prefix and red text. The warning case draws the warning icon, "[警告] " and orange text. Any other value falls through to plain info in the theme foreground. All of this is written against TraceLogType.e and TraceLogType.w. The file also imports NetAnalyzer.Pcap, which the sibling files are swapping out for SharpPcap.

The TraceLogType members this code should use are the spelled-out Error and Warning. So I rename the two call sites and the two case labels from e to Error and from w to Warning. I also drop the NetAnalyzer.Pcap using, since I expect nothing else in this file to need it. Mapping each old name to its direct counterpart keeps the colours, icons and prefixes the same. I want to be careful that nothing slides into the default info branch, because that would silently lose the red or orange styling. Other users of the old member names elsewhere in the solution still need a look. A useful check is to evaluate an invalid expression: it should show a red "[错误]" line and leave "=expr" in the new input line.